Saving the smart supervision time, like other panel settings, can throw when the entered value is bad, for example when it cannot be converted to a byte or the item is missing. The save should report failure instead, so the screen shows its normal save error and does not crash.

Right now SaveData looks up the SMART_SUPERVISION_TIME item in the timing wrapper, converts its value with Convert.ToByte and awaits PanelSettings.Write. Any exception escapes to the caller. Examples are an invalid cast of data to GeneralWrapper, a null item from Find, a non-numeric or out-of-range value, or a fault inside Write. The screen probably expects a plain false to show its error message, so I want the method to keep its bool contract. Everything goes inside one try, and any Exception returns false. I could validate the value up front with a TryParse, but that would miss cast and write failures, and the sibling repositories (RF channel, sirens, fails, sensors, keypads) get the same try/catch treatment, so matching them keeps things uniform.

Success keeps the same Write call with the same region and byte. Some sibling files also need a System using for Exception, and this file probably already has one because it calls Convert. A test should set a non-numeric value, save, and check that the error message appears and that no setting is written. The keypads test does exactly this check for a partition typed as text.